When I build a composite profile (bridge cut type 组合料) and choose its main and joined member profiles by name on the components tab, the saved profile does not say which member is the main material. Each member keeps the chosen profile's code and name, but the main one is never marked, and an unfilled width is stored as 0 instead of being left empty. The saved record should link each member to its chosen profile, mark the main grid's member as main material and the joined one as not, and show both members again on reopening.

Today `LinkComponentProfile` runs when a component row in one of the grids gets a profile. It copies the profile's id into `linked_profile_id` and its `code` and `name` into the item, then refreshes the row. It knows which `GridView` the row came from but never checks which grid that is. So nothing separates a row in `gvComponentMain` from a row in `gvComponentAux` except the grid it sits in. `is_main_material` is never set there, and a saved composite profile probably reads as having no main member.

The natural fix is to set `item.is_main_material = view == gvComponentMain` in that same method. Picking the profile is the one place where the row, its grid and the linked profile all meet. I could instead work out the flag at save time by walking both grids. That would split the meaning of "main" across two places, though, and would need a look at how the save gathers items. Setting it on link also writes an explicit false for auxiliary rows rather than leaving it unset. The doc comment on the method should say this too.

The item class has a related problem. `compoment_width` and `s_width` return `_compomentWidth ?? 0` and `_sWidth ?? 0` for component items. So a member whose width was never entered probably goes to the server as 0 rather than empty, which is not what the user typed. I'll drop the `?? 0` and keep the null for non-component items as it is. Anything that reads these widths and assumed a number still needs a look, since they can now be null for component items.

Some edge cases matter. A row re-picked in the same grid keeps the same flag. The flag follows the grid, not the order of picking, so adding the auxiliary row first changes nothing. I'm not handling a row moved between grids, because the grids don't offer that.

The test should go through the menu the way a user does. It creates a new profile from product series 1 and sets code V5C, big face 65 and bridge cut type 组合料. On the components tab it adds one row to each group with 增加 and picks "60框" and "80中梃" from the name cell's dropdown. A small helper, `AddAndPick`, does this by clicking the group's button, putting the grid's table into edit mode on the first cell and choosing the name in the combo. Then the test loads the record back through `api/CCProfile/Getcc_profile?code=V5C`. It pins each item's `type_key`, `linked_profile_id`, `code`, `name` and `is_main_material`: 51/801/K60/60框/True and 52/102/M80/80中梃/False. Last, it reopens the profile from the Profiles list and checks that the main and auxiliary grids show K60 and M80. That proves the round trip, not just the save.